The slide list code has confusing local names that make it hard to read and maintain. In two places a variable is named exactly like its type, ListElementPMGUI. A private method has an odd mix of cases, SetUpelementsColliders. Temporary objects carry cryptic names such as cObj and parent_obj. The two blocker sizes are labelled in a way that does not match the sides they measure. I want these names to say what they hold, matching the naming tidy-up under way in the neighbouring GUI and manager scripts. Nothing about how the list behaves should change.

The slide list works as it stands, but its naming hides what it does. OnElementAdded takes a parameter called ListElementPMGUI, which is also its type. The foreach in ClearList uses the same name for its loop variable. Inside those bodies a reader has to work out whether ListElementPMGUI.gameObject means the type or the instance. C# resolves it to the local, but that is the wrong kind of puzzle to leave in code. I plan to call both of them element, which matches the parameter name already used by SetUpelementsColliders and elsewhere in the file.

The private method SetUpelementsColliders has a lowercase "e" in the middle of a PascalCase name. That looks like a typo, and it makes a search for "Elements" miss it. I will rename it to SetUpElementsColliders. It is private, so the compiler will flag any call site inside the class I miss. The only caller I know of is the line in AddElement that wires the element's observer colliders to the list's drag handling, and I will update it with the rename. A string-based lookup such as SendMessage or Invoke would not be caught by the compiler. A quick search of the project for the old spelling is still worth doing before I call it done.

In the method that builds the blocking colliders, cObj becomes blockerObject, because each pass of the loop creates a "CollisionBlocker" object with a BoxCollider and an ObserverColliderPMGUI. In CreateParent, parent_obj becomes parentObject, dropping the snake case that nothing else in the class uses. Both are locals that are used only within their own method. The object names given to the GameObjects, "CollisionBlocker" plus the index and "Parent", stay exactly as they are, so anything that finds those objects by name keeps working.

The blocker sizing names need the most care because the current labels mislead. The first value is camSize plus the list's local position along intAlignment, minus half the visible area on that axis. That is the gap on the low side: left for a horizontal list, down for a vertical one. The second value subtracts the position, so it is the gap on the high side: right or up. The first is currently called blockSizeLeftRight and the second blockSizeRightDown, so neither name matches its side. I will call them blockSizeLeftDown and blockSizeRightUp. They still feed sizeOne and sizeTwo in that order, and those still go to blockingColliders[0] and [1]. The arithmetic, the notIntAlignment span across the visible area, and the worked example in the comment all stay the same.

I considered reworking the blocker code further, for example into a per-side helper. That would mix a behaviour risk into what should be a pure rename. I also do not rename the public event ElementAdded or any public member, because other scripts may subscribe to them. This keeps to the same scope as the companion edits in the popup, grid, grid list manager, resources manager and providers manager files, which change only local names, private members and comments.

Since behaviour must not change, the test is mostly that the project compiles and the list acts as before. Adding elements still fires ElementAdded with the same element, still moves them to the list's layer and still hooks their observer colliders. ClearList still destroys every element's game object. For both horizontal and vertical alignment with a non-zero local offset, the two blocker colliders still get the same sizes on the same sides as they do now.